The About dialog reached from the Help menu has no UI test. The version, copyright notice, web link and mail address it shows could drift or break without anyone noticing. Wanted: a test that opens About from the main window and checks what it displays.

The HelpTests class already drives the main window through UiTest helpers. StartMain with Track gives me a FormMain, and DialogAnswerer lets me handle any modal form that opens while it is in scope. I can do the same for mnuHelpAbout. Inside the answerer I cast the form to FormAbout, read AppVer, Copyrigh1, LinkWeb and LinkMail, then press ButtonOK so the modal loop returns and the test doesn't hang. The odd spelling Copyrigh1 has to match the control's actual name.

I collect the four texts into an array and compare them against expected values after the Using block. The version comes from MyApplication.GetVersion() rather than a literal, so the test checks that the dialog shows the running version and doesn't break on every release. The copyright line, web address and mail address are fixed strings, so the test states them exactly. If the dialog never opens, lShown stays Nothing and the equality assertion fails, which is what I want.